Label-style appearance settings describe their strokes inconsistently. The outline is a line-style object, and the border is described as a fill, which has a color, a scale and a basis but no stroke width. This makes it awkward to say "draw the border 2 px red". The same stroke mismatch exists in the line-and-fill and path appearance classes. I want every outline and border stroke in these appearance objects described by one stroke type that has a color, a width and a pixel width. Clone and freeze should keep working for these settings as they do for the existing ones.

Today this appearance class holds a nullable type, a LineProperties for its outline, a FillProperties for its body, a second FillProperties for its border, a TextProperties, a radius and a padding. The copy constructor clones each nested object when it is non-null, so the clone and the source do not share state. The freeze override freezes each nested object that is present. Each public property calls CheckIfFrozen before it assigns. The border is the odd one out. A fill carries FillColor, FillScale and FillBasis, which can hold a colour but has no honest place for a stroke width. The outline uses yet another type.

I plan to describe both the outline and the border with PenProperties, which has Color, Width and PixelWidth. The simplest fix the code suggests would be to keep the border as a fill and add a width next to it. That spreads one concept over two objects and still leaves LineProperties and the border type different. Using one pen type for OutlineProps and BorderOutlineProps, and doing the same in LineAndFillProperties and PathProperties, lets renderers treat every stroke the same way. LineProps and BorderFillProps go away rather than being kept as aliases. Keeping them would mean two names for one setting, each of which could be set and frozen separately. FillProps stays as it is, because a body fill really is a fill.

The existing patterns have to carry over exactly. A null outline or border must stay null in the clone, not become an empty pen. The clone must deep-copy through Clone so that freezing one side does not freeze the other. Freeze must skip null members. The comment about freezing all four nested objects is still true after the swap: fill, outline, text and border outline. In PathProperties the constructor parameters change type and order, with the pen now coming before the fill. Every positional caller probably needs checking so a fill is not passed where a pen is expected.

Outside this file, any code that reads LineProps or BorderFillProps, such as drawing code, serialization or defaults, needs a look and must be moved to the pen-based properties. Tests should check that the clone's outline and border outline are distinct instances with equal values. They should check that freezing the parent freezes both pens, and that OutlineProps and BorderOutlineProps setters throw once frozen. They should also check that null pens survive cloning as null.